The extern declarations for mc, mv, ml, mi and ma in the Module class take parameters typed as ATL.bh*. That name says nothing about what the native functions actually receive, which is an ATL simple string object. The same kind of short, meaningless type names also appear in other places in the project. I want these signatures to name the ATL string type they really operate on. That makes the interop surface readable and makes a wrong pointer argument easier to catch in review.

In this part of Module, five unmanaged externs are declared with MethodImplOptions.Unmanaged and PreserveSig. mc and mv take a pointer plus an int. ml and mi take a pointer, an sbyte* and an int. ma takes two pointers. Every pointer is typed ATL.bh*, and ATL.bh is an empty placeholder struct, so the signature carries no meaning. Judging by the shapes (a length, a char buffer with a length, and copying one string to another), these are probably CSimpleStringT operations. The placeholder struct in the ATL namespace is being renamed to CSimpleStringT, and the others are renamed in the same pass: i to CTempBuffer, az to CSimpleArray, ao to CW2A, aq to CStringT. The _ATL_SAFE_ALLOCA_IMPL.d struct becomes CAtlSafeAllocBufferManager.

I'm only changing the type in each signature. Names, parameter counts and attributes stay the same. The marshalling is pure pointer passing, and the struct stays empty, so the native ABI is untouched. I'm not giving the struct a real layout. Other code, such as kt, la and le, treats these handles as raw memory through int* offsets, and adding fields here would widen the change for no benefit.

The rename has to be applied everywhere ATL.bh appears, including every call site that casts to or declares ATL.bh*. The compiler catches any I miss, so a clean build is the main check. A search for any remaining reference to ATL.bh also still needs doing. There is no behaviour to pin down with a test beyond the existing tests still passing, because the call sequences and the pointer values are identical.